A few spots still spell out full namespaces (SmoothingMode, StringBuilder, and Encoder.Quality in the JPEG encoding code), while nearby code uses short names. I want these written consistently in the short form so the code reads uniformly. Behaviour must not change.

This is purely a readability cleanup. MakeIcon sets the smoothing mode through the fully qualified System.Drawing.Drawing2D.SmoothingMode, yet a few lines later it uses GraphicsPath unqualified, so that namespace is probably already imported. SelfTest and the GetCurrentPackageFullName P/Invoke in Packaged both spell out System.Text.StringBuilder. The JPEG path in the other file writes System.Drawing.Imaging.Encoder.Quality, while ImageCodecInfo and EncoderParameters next to it are short. I'll shorten all of them to match.

The catch is name resolution. Before shortening StringBuilder I need to confirm this file has a using for System.Text, and add one if it doesn't. Encoder is the trickier one. If the other file imports System.Text as well as System.Drawing.Imaging, a bare Encoder is ambiguous with System.Text.Encoder and won't compile. That file's usings still need a look, and an alias may be needed. The marshalling signature and semantics stay identical. The real check is a clean build, then confirming the icon renders and JPEG output is unchanged at quality 85.